The hero equipment setters in HeroSpine declare local variables that shadow the class fields (body, weapon, head). The value is then copied across with "this.", which adds noise and invites mistakes. The skill event handler also keeps an unused local for an instantiated effect. Clean these up so the code is easier to read and raises fewer analyzer warnings, with no change in behaviour.

SetBody, SetWeapon and SetHead each fetch a value from EquipImageManager.Instance into a local whose name matches the class field. They then assign that local to the field with this.body, this.weapon or this.head, and go on to call SetAttachment on the skeleton. SetWeapon reads from this.weapon, while the others read from the local. Because the local and the field hold the same reference, the result is the same either way, but the shadowing is confusing. I can assign the result of GetBody, GetWeapon and GetHead straight to the field and let the later calls read the field. The attachment slot names and indices stay as they are. SetHead keeps its check that head[1] is string.Empty, which now reads the field instead of the local.

In the spine event handler, the Skill_Big_Sword branch stores the result of Instantiate in a local Eff that is never used. I drop the variable and the "as GameObject" cast and call Instantiate for its side effect. The position and rotation stay unchanged, and isPlaySkill1 is still reset to false. Related cleanups of single-use locals in RecoveryMana and ManaManager follow the same pattern. Nothing here should change runtime behaviour. A quick check is to equip a body, weapon and head and confirm the same attachments appear, and that the Skill1 effect still spawns at the mob.